The NXR table upgrade can get stuck for good. Each group of new columns is guarded by checking a single probe column. If an earlier run added the group's first column (Username, or Ref_Code) and then failed before the probe column existed, the next run tries to add that first column again. That ALTER fails, and the shared catch skips every later group. The upgrade should finish cleanly from such a partial state without touching the database by hand.

Today the upgrade routine checks CheckIsColumnExistInTable("NXR", "securityMode"). When that column is missing it runs a series of ALTER TABLE NXR statements, and the first one adds Username. The Address1 group works the same way: Ref_Code is added first, then Address1. All of this sits inside one try. The existing comments say it outright: if Username is already there without securityMode, the first ALTER throws and the catch skips every later group. The comment on the Address1 group says the same of Ref_Code. A partial earlier run therefore poisons every run after it.

The cause is that the column each group adds first is not its probe. One failure after that first column leaves a state the probe does not see, and the ALTER for the column that already exists throws. I will wrap each of those first ALTERs in its own CheckIsColumnExistInTable check, for Username and for Ref_Code, and keep the group probes as they are. I could change the probe to the first column instead. But then a failure between the first column and the probe would skip the rest of the group for good, which is worse. I could also give every column its own check, which is more thorough. For now I am fixing the two cases the comments name, because those are the columns that come before each probe. Columns later in a group can still collide if a run failed partway through the group, and that still needs a look. I will update both comments to describe the new guarding.

A test should start from an NXR table that has Username but no securityMode, and another that has Ref_Code but no Address1. Running the upgrade should then add the missing columns, including the later groups, without throwing.